The V5 configuration code no longer builds against the current EMV tag and result-code definitions. It imports the tag XML type as if it were a namespace, and it uses tag-type and result-code names that no longer exist. Two behaviours are also wrong. Tag lengths read back from the reader come out as decimal, while the write paths send them as hex, so a read-modify-write cycle corrupts lengths. The check for reader tags missing from a configuration treats an entry as matching when only its key or only its value agrees, so real differences go unreported.

The file imports TelsaLio.EMVTagXML with a plain using. EMVTagXML is a type, not a namespace, and its nested members such as TagTypeValue can only be reached unqualified through a using static. The tag-type checks in the token-based write also still name ReaderConfiguration, ApplicationTag and DRLTag. The result checks compare against ResultCode.SUCCESS. Elsewhere in the V5 model the result codes are being renamed to Success and DeviceNotOpened. The matching TagTypeValue names are Reader, Application and DynamicReaderLimits. I am bringing this file in line with those names. The branching stays the same: reader configuration still forces slot 1, each type still goes to its own write helper, and success is still judged by the device's last result code, with the commit skipped when that code is not Success.

GetListFromResult parses the TLV response after the first four characters and drops the FA container. It then builds TagCfg entries with TagLen set to the value's byte count as a decimal string. The writers send the length as hex, so any length of 10 bytes or more reads back as a different number than it was written with. If a caller feeds those entries back into a write, the length field is wrong. I am formatting the count with "X2" and updating the doc comment so reads and writes agree. Lengths under 16 get a leading zero, which probably matches what the writers emit. A count of 256 or more would give three digits, and I still need to look at how the writers handle that case before relying on it.

The deleted-tag detection passes utils.CompareList a comparer that multiplies the key comparison by the value comparison. The existing comment even says it yields zero when either side compares equal. That is the bug. A reader tag whose value changed but whose key is unchanged counts as present, so it never lands in the deleted set. The product is also not a consistent ordering: its sign flips depending on both parts. If CompareList sorts or merges by the comparer, which it probably does, the results are unreliable.

I could chain the comparisons, using the key compare and falling back to the value compare on a tie. That would be the most direct fix. Instead I am comparing the upper-cased strings formed as key, "=", value. That gives a total order, zero only when both parts match case-insensitively, and keeps the call a one-liner. Tags are hex, so an "=" inside a key is not a realistic source of false matches. I keep the upper-casing so hex case differences do not look like changes, and I leave the "added" output unused as before.

Other V5 files need the same renames: the device instance's open check, its not-opened results, and the key load paths. Any leftover uses of RESULT_SUCCESS or the old tag-type names elsewhere in the project still need a search. Each one will be a build error once the enums are settled.

Tests should pin down three behaviours. Reading back a tag written with a 16-byte or longer value must report the same hex length that was written. A configuration whose reader tag has the right key but a different value must show up in the returned dictionary, and so must one with the right value but a different key. A write with a failing result code must not commit. The open and not-opened paths should also return DeviceNotOpened before Open rather than throwing.